The backend PDV endpoint still awaits a routine through SubsFunc_Generic, but that routine now belongs to Sft_Version, where the other caller also uses it. The endpoint should call it there, so that the project builds and the step still runs after the configuration read succeeds.

The handler first checks the result of the backend configuration read. If that fails, it logs "Error ReadBackEndCFGJSONFILE." and returns. Otherwise it awaits SubsFunc_Generic.foo(), then logs the request and the default response built earlier, because the awaited call returns nothing. The routine's name, foo, is unclear. What matters here is that it is being placed under Sft_Version. SubsFunc_Generic is being reorganised into partial module files centred on startup and configuration work. The DB-fill path elsewhere already switches to Sft_Version.foo(), so this call has to follow.

I could leave a forwarding stub in SubsFunc_Generic so that old call sites keep compiling. That would give the routine two homes, so I'll point the call at the new owner instead. The early return, the log line and the Catch block stay as they are. I still need to search the whole project for any remaining SubsFunc_Generic.foo references.

A test should pin down three things. After a successful configuration read, the endpoint still runs the routine. It still writes the request/response log line. It still returns the default response.